The test classes for items and for the list screen each carry their own private copies of two small ListView helpers. One reads the row texts out as a string array. The other selects a single row the way a tap does. The copies are identical, so any change to how a tap is simulated or how rows are read has to be made twice, and the two copies can drift apart. These helpers should exist once, next to the other shared device-simulation helpers the tests already use, and every test should go through that single version.

Right now ItemTests and ListScreenTests each declare a private static Names(ListView) and a private static Select(ListView, int). Names allocates an array sized to view.Items.Count and fills it with each item's Text. Select clears view.SelectedItems and then marks view.Items[index] as Selected. ListScreenTests even carries a summary comment, "Selects one row, as a tap does." The bodies match letter for letter. Nothing is broken today. The problem is duplication in test infrastructure that describes how the device is driven, and that is exactly what the Device helper class is for. Device already provides Start, Open, Click, Field, Call, Answer and OnNextDialog, so reading rows and tapping a row belong there too.

The fix is to move both methods into Device as public statics, unchanged, and carry the tap comment over to Select. Both test classes then call Device.Names and Device.Select instead of their local copies. I could instead pull them into a shared base class for the test fixtures. But the tests already reach every device interaction through Device by static calls, and a base class would add inheritance for two small functions. Extension methods on ListView are another option, but they would break from the style the rest of the suite uses.

Behaviour must stay exactly the same, because many assertions depend on it. Names returns an empty array for an empty view, which is what the Assert.Empty check after switching to "Store C" relies on. It also reflects the current display order, which is what the column-click sort assertions compare against. Select clears the earlier selection before picking the new row. Without that, a ListView that allows several selected rows could leave two rows selected, and then menuEditItem, menuDeleteItem or OnItemActivate might act on the wrong item. An out-of-range index still throws from the Items indexer, which is fine for tests.

The other helpers stay where they are. Combo in ItemTests and Tabs in ListScreenTests each fit only one class, so moving them now buys nothing. In ListScreenTests the tap comment sits just above the spot where Select goes away. I need to make sure it doesn't end up stranded above Tabs, where it would describe the wrong method. Both classes already reference ListView and the Device class, so no new using directives should be needed. Device must have access to System.Windows.Forms for ListView, which it probably has already, since it works with Form and DialogResult.

No new test is needed. The existing tests pin down the behaviour: item ordering after adding, deleting and sorting, filtering by category and store, per-store prices, and tap-to-toggle needed. If all of them still pass unchanged, the move kept Names and Select identical. A compile check also confirms that no test still refers to a removed local copy.